When the web view navigates to a URL that a native page handles (sign-in, end of interview, survey list), the native page opens, but the web view still loads the URL too. Those navigations should be cancelled reliably so only the native page appears.

The navigating handler currently awaits `NavigatingToNative(args.Url)` and only afterwards sets `args.Cancel = true` if it returned true. The WebView reads `Cancel` when the event handler returns, and an async handler returns at its first real await. So the flag is set too late, after the navigation has already been allowed. Because of `ConfigureAwait(false)`, it is also set on a background thread. The code's own comment says the URL "has already been handled", which shows the ordering is the problem.

My fix is to decide synchronously, before any await, whether the URL belongs to a native page. I will add a static `IsNativeUrl` that returns false for a null URL and otherwise checks whether it contains `ScreensUrls.SignInUrl`, `EndInterview` or `SurveyListPage`. The handler sets `Cancel` from that check, then awaits `NavigatingToNative` for the actual page push, ignoring its bool result. I still need to confirm that `NavigatingToNative` matches on the same set of URLs. If the two lists drift apart, the web view could be cancelled with no native page shown, or the reverse. A test should raise the event with each native URL and check that `Cancel` is true right after the handler returns synchronously, before the task completes. It should also check that non-native URLs and a null URL are not cancelled.